Every shape's hit test repeats the same steps: build a region, test the point, dispose the region, use the result. The boilerplate is noisy, and a caller that forgets to dispose leaks a GDI region. Region cleanup should happen in one place so hit-testing code stays short.

Today each PtInRgn and HitTest override works the same way. It calls GetRgn() or builds a Region from the bounds and the matrix, passes it to PointInRgn, disposes it, and then branches on a bool local. In this file both the HitTest body and the PtInRgn(point, nFlags) override follow that pattern. The base PointInRgn(Region, PointF) only inflates a tiny rectangle around the point and calls IsVisible. Every caller builds its region just for this one test, so PointInRgn can dispose the region itself. Then each call site collapses to a single expression like PointInRgn(GetRgn(), point).

The risk is a caller that reuses a region after passing it in. Two-stage HitTests that transform the same rgn after the first test would hit a disposed object. The group-item HitTest does exactly that: it calls rgn.Transform after the first PointInRgn, so it needs a look. The overload that takes a Graphics probably needs the same review. The rest of the HitTest in this file uses handle rectangles, not the disposed region, so it is unaffected. A test should pin down that hit codes (-1, 0, 5, 7) and the PtInRgn result stay the same, and that reusing a region after the call is caught.